Several handlers and locals in the main SMS form have names that don't say what they hold, and some say the opposite. Grid event handlers are still called `gridView1_…` although they serve `gridGruplar` and `gridGrupDetay`. A flag named as if it meant "everyone gets the same message" is true when the text has name placeholders. There is a misspelled `fileExtenstion`, placeholder names like `ss`, `mejx`, `budtadayi` and `maletler`, and `rSIL` used for the add, edit and Excel-import dialogs. I want clear names throughout, so the code can be read and maintained safely, with no change in behaviour.

The form works, but reading it is a trap in several places. The clearest case is in the group SMS send. The flag `hepsiaynimesaj` reads as "all the same message". It is set from `message.Contains("[ad]") || message.Contains("[soyad]")`. When it is true, the code builds per-recipient calls. A comment already has to warn the reader that the name is misleading. A comment that only exists to contradict the name is a sign to fix the name itself, so I'll call it `kisiyeOzelMesaj` and cut the comment down to what the flag selects.

The other names fall into three groups. First, grid event handlers. `gridView1_ShownEditor` is attached to `gridGruplar.ShownEditor` in the constructor. `gridView1_ShowGridMenu` is the popup menu handler for the `gridGrupDetay` view. I'll name both after their control. Second, the dialog variables. `rSIL` ("delete") is used for the add-contact dialog, the edit dialog and the Excel import form, none of which delete anything. They become `rEKLE`, `rDUZENLE` and `rEXCEL`. Third, the locals.
- `maletler`/`ssubeler` hold selected ids and their comma-joined list, so they become `idler`/`idListesi`.
- `ss` in `GrupVTIslemleri` is the operation label, so it becomes `islemAdi`.
- `upload_result`/`budtadayi` are the account reply and its `<br>` entries, so they become `hesapCevabi`/`hesapBilgileri`.
- `hatablama` becomes `hataVar`, `say2` becomes `alanlar`, and `mejx` becomes `mesaj`.
- The typo `fileExtenstion` gets corrected.

I'm keeping this strictly to renames. The code suggests more. The credit lookup (`UyeBilgisiSorgula`, split on `<br>`, fourth entry, text after `=`) appears twice and could become one helper. The `+=` on an empty `islemAdi` could become plain assignment. The two nearly identical message branches in the batch reply handler could be merged. Each of those touches control flow or string building, though, and I want this change to be reviewable as "names only". Query text, message strings, the `Length > 3` guard and the `Convert.ToInt32` on the fourth field all stay exactly as they are.

Handler renames are the part that can break the build. The constructor line `gridGruplar.ShownEditor += (gridView1_ShownEditor)` must change with it. Wherever `gridView1_ShowGridMenu` is subscribed must change too, probably in the designer file or form setup, and that still needs a look. The same pass is a good moment for the neighbouring renames in the other files:
- `comboBoxEdit1_SelectedIndexChanged` becomes `stiller_SelectedIndexChanged`.
- The `kay_` context menu becomes `sablonKullanMenu`.
- `sablonx` becomes `sablonMetinleri`.
- The originator-fetch locals get sensible names.
Designer references must match exactly, or the form won't load.

For the local renames, I need to check that each new name doesn't shadow or collide with anything already in scope in the same method. `alanlar` and `mesaj` are the ones most likely to clash, and I'll verify them. Comments that quote the old names need updating so they don't point at identifiers that no longer exist.

There's no behaviour to test beyond "nothing changed". The build must succeed, which catches any missed reference. Then I'd run through the affected paths by hand:
- Right-clicking `gridGrupDetay` still shows the custom menu.
- Editing a cell in `gridGruplar` still hooks the editor's MouseUp once.
- Export picks the right format from the extension.
- Group delete and group move still send the same `IN (...)` list.
- A message with `[ad]` still takes the per-recipient path, and one without it takes the shared-text path.
- The credit caption still updates after a send.